Our pipe helpers (logging, FluentValidation, consume-context accessor, forwarded HTTP user, and the SQS FIFO defaults) take a plain service provider. They should take the registration context that bus configuration hands out, so filters resolve from each message's scope. Validation should also run every registered validator for a message type and report all failures, not just the first validator's result.

Today UseLogging, UseFluentValidation, UseConsumeContextAccessor and UseForwardedHttpContextUser accept an IServiceProvider and pass it to UseConsumeFilter or UsePublishFilter. The FIFO helper in the SQS transport does the same. I want each of them to take IRegistrationContext so the filters are built per message scope. That is what the bus configuration callback provides, so most callers probably compile unchanged. Any call site that passes a raw IServiceProvider still needs a look. I am changing the parameter type rather than adding overloads, so there is one path and no overload ambiguity at call sites.

Once filters are built from the scope, two of them need rework. ConsumeContextAccessorFilter now demands IConsumeContextAccessor through its constructor, and construction would fail for apps that never register it. So I'll inject IServiceProvider, look the accessor up with GetService, and skip the assignment when it is null. FluentValidationFilter currently pulls a single IValidator<T> from the context's provider payload and validates synchronously. Instead it will take IEnumerable<IValidator<T>>, run them all with ValidateAsync against one shared ValidationContext and the message's cancellation token, and throw a single ValidationException that carries every failure. Tests should cover these cases: no validators lets the message through; two failing validators produce combined errors and the consumer never runs; a scoped validator resolves; a missing accessor registration does not break consumption.